The random-subset sampling loop in the Closures code is hard to follow because its locals have names that say nothing about what they hold. "another" is the partition result, "enact" is the dropped half, "possibles" is the kept half, and the filter's Invoke argument is called "_arg1". I want these renamed to describe their roles, so the kept and dropped branches and the shortfall arithmetic are readable. Behaviour must not change. Sibling files are getting the same cleanup.

Today the loop partitions `possible` with a `RandomFilter<A>` built from `ran`, `possible` and `stillToChoose`. The comment already says Item1 is kept and Item2 is dropped, but the code stores them as `possibles` and `enact`. So the three branches read oddly. If the kept count equals `stillToChoose`, it returns `keepAccumulator` concatenated with the kept elements. If more were kept, `possible` shrinks to them. If fewer were kept, they are appended to the accumulator, the target drops by their count, and `possible` becomes the dropped elements. I'm renaming `another` to `parts`, `enact` to `dropped` and `possibles` to `kept`, which matches the existing comments word for word. The filter's `_arg1` becomes `element`.

This is a pure rename. I'm not touching the loop structure, the `FSharpList` cons-based concatenation, or the order in which the accumulator and kept elements are joined. Rewriting the concatenation with `new[] {...}` the way the sibling file does would be tidier, but it would mix behaviour-adjacent edits into a naming cleanup. The `Invoke` rename needs care: the body probably does not reference `_arg1`, but I'll check the whole method so every use is updated. Tests need no new logic. Existing sampling tests with a seeded `Random` should still produce identical outputs, which pins down that nothing but names moved.